The Outlook risk-based protection view model is out of step with the updated expansion-context and opinion-action definitions. It needs to compile against them again while keeping current behaviour: apply the expansion result after a server opinion, and move every recipient to Bcc when the opinion says so.

After the opinion response comes back, the view model stores the MAPI data, passes the response to expansionContext.ProcessOpinion, calls Apply() with no arguments, and writes the expansion cache if it is dirty. Later, a switch on OpinionProtectionInformationActionType does nothing for None and calls MoveAllToBcc for MoveToBcc. Elsewhere, Apply now probably takes a parameter and the enum member is now AllToBcc, so both call sites here have to follow.

At the Apply call I pass null, not a real value. The argument is probably an optional input, maybe an override or a selection, and this path has nothing extra to give. Null should leave Apply doing what the old call did, but I still need to check that the new Apply accepts null. The enum case is only a rename, so MoveAllToBcc still runs for the same action. A test should check that an AllToBcc opinion moves all recipients to Bcc, and that Apply(null) still updates the cache as before.